When Toghi flies backward, the take-off transition is cut off: the "IdleToFly" clip starts and is immediately replaced by the looping "Fly" clip, and the character begins moving along its path at the same instant. The take-off should play in full before the flight starts.

Right now FlyBackward calls PlayClip("IdleToFly") and, with only the scale flip in between, PlayClip("Fly", true) and MoveReversed on the MoveToPathItween. So "Fly" replaces "IdleToFly" before it can show, and the reversed path movement starts with it. The landing half is already correct: "FlyToIdle" waits in a Complete callback before the gun is reparented, the scale is flipped back and "Idle" plays. I will give the start the same treatment. I will nest the "Fly" loop and the MoveReversed call inside the Complete callback of "IdleToFly", and keep the existing landing chain inside that.

The scale flip to face backward moves to the start, so the take-off plays already mirrored. The catch is timing. While "IdleToFly" plays, the character stands still. Anything that expects movement to begin at once, probably whatever triggers FlyBackward, may need a check. A test should pin the order: the "IdleToFly" clip completes, then "Fly" and the movement begin, and after arrival the gun is reparented and the scale restored.